Moving a rubber-band group selection by dragging it cannot be undone. After the drag, once the selection is cleared, "Правка → Отменить" leaves the members where they were dropped. Undo should put every moved member back at its original position.

On mouse up after a drag, the view compares _positionBeforeMove with Position. If they differ, it records a CommandChange<Point> whose undo delegate is this.MoveTo. For a GroupObjectView, "this" is the temporary group. As the new comment puts it, that group is emptied when the selection ends. By the time the user deselects and picks Отменить, MoveTo runs on a group with no members, so nothing moves back. My plan is that when the dragged view is a GroupObjectView, I clone its Manager while it still holds the moved members. The command then targets the clone's View, taking its Position as the new value and its MoveTo as the delegate. Plain views keep using themselves. I still need to check that cloning a group manager keeps references to the same member managers rather than copying them, because otherwise undo would move copies.

The test extends the existing rubber-band scenario. It selects a and b, records their positions, and drags the group by a's body by 40,60. It then deselects, runs Правка/Отменить, and asserts that both a and b are back at their original points. The deselect before undo is the important step, since that is when the group gets emptied.